Sending the registration form fails badly in two cases. When the post address cannot be reached while the body is written, the result is not reported as a failed connection, so the form is not treated as "could not connect". And a form send that runs while the background resend is running can hang or crash. Both should end cleanly, so registration works and is kept for later.

Today SubmitHTML catches a WebException while it writes the request body and does nothing with it. connectionFailed stays false, and the code goes on to BeginGetResponse against a request that never got its body. A dead post address therefore does not come back as NoConnect. I set connectionFailed in that catch and return false straight after the stream is closed. The test covers this path with a config read from a file through LOCATION_BASE_URL. It expects NoConnect and the form written to the kept file again after the test deletes it.

The wait uses the static sAllDoneEvent. If CheckRegistrationInfoAndSendIfNeedAsync is resending while SubmitHTML runs on another thread, one call replaces or closes the other's event. One caller can then block forever, or the callback can Set a null or closed event. Locking the whole submit would keep the static, but it would make a user's send wait behind a slow resend. So each call gets its own local event, which is passed to GetResponseCallback through a lambda. The wait is also bounded by httpRequest.Timeout: on expiry I Abort and wait for the callback, which must still signal. The test should send a form during the resend, expect Succeed, and still see the kept file disappear.